When deleting a subsystem from the Delsystem grid, a failed database submit still writes an operation log entry and removes the row from the grid. The log and the grid then claim a deletion that never happened. Both should only follow a successful delete.

Right now the delete handler calls Data.Submit(db) inside a try block. If it throws, the catch shows "Ett fel uppstod: " plus the exception message. Execution then falls through to LogHandler.InsertOpLog with code 0x114 and to dataGridView_Delsystem.Rows.RemoveAt. The existing comment already admits this: a failed submit still produces a log entry and a vanished row. The user then sees the subsystem gone until the grid reloads, and the audit log records a deletion that did not occur.

The smallest fix is to return from the catch right after the message box, so the log and grid removal only run when Submit succeeds. Moving those two calls inside the try would work too. I keep them where they are and update the comment to say they run only after a successful submit. Other catch blocks earlier in the method probably need a look for the same fall-through. A test should force Submit to throw and check that no op-log entry is written and the selected row stays in the grid.